Every site extension in this file and its siblings names its single-page fetch method getXtube, even the MSN one that has nothing to do with Xtube. The misleading, inconsistently cased name confuses anyone reading or adding an extension. It should carry a neutral, conventional name that is the same across all extensions.

In this extension, GetVideo yields exactly one item from getXtube(url), and that item may be null when the page has no metadata. The search loop also calls getXtube once per match on a built MSN video address, so each result costs one more page download. The method downloads the page with a WebClient and builds the VideoInfo from the JSON in the data-metadata attribute. The name is probably copied from an Xtube extension, and it is also lowercase, unlike the PascalCase public members beside it. I'm renaming it to Get. It is short, fits the other members and says nothing about a particular site.

The method is public, so every caller must follow the rename. In this file that means GetVideo and the search loop. I'm making the same rename in the other extensions as well: clipmoon, vidmax, videobash, ted, thatshow, clipchef, stupidvideos and videojug. Comments that mention getXtube also need updating. Behaviour does not change. Null items, lazy per-result downloads and the count check all stay as they are. I still need to search the rest of the project for external callers of getXtube, for example code using reflection or an interface, because they would break at compile time or at runtime. A test only needs to confirm that everything builds and that GetVideo still yields one item for a page.